The light crystals are always drawn at a fixed 100-by-100 size, whatever crystal size the playing state defines. Adjusting that size therefore has no visible effect, and it also shifts difficulty formulas that happen to use it as a level ceiling. The drawn glow and base sprites should follow the playing state's crystal size, and difficulty should not depend on it.

In the draw method, the glow pass and the base pass each build a destination Rectangle at the crystal's orbit position (ScreenCenter plus lightPosition) with a literal width and height of 100. PlayingState already has a CrystalSize value, so the size is set in two places and can drift apart. I'll import PatternsOfLight.States and use PlayingState.CrystalSize for both dimensions in both calls. I'm leaving the rotation origin alone: both calls still center on GlowTexture's half width and height in texture space. That only works if the base and glow textures match in size, and this change doesn't touch that.

The catch is that PlayingState's level setup uses CrystalSize in arithmetic that really means "maximum level of 100", in radiusPulseScale, radiusFrequencyScale and captureTimeReward. If crystal size becomes a real visual knob, resizing crystals would quietly change difficulty. So those formulas get a literal 100f instead. While there, I'm dropping some redundant float casts on values that are already float, and writing 0.3f where MinImplodeTime was used. These stay equivalent only if CrystalSize is 100 and MinImplodeTime is 0.3, which I should confirm. A test should check that per-level difficulty values are the same before and after, and that crystals render at CrystalSize.